The dynamic filter-row builders in the FastSearch form still carry designer-style local names such as button1, dateTimePicker1, dateTimePicker2 and pictureBox1. In the date-filter builder it is hard to tell which picker is the start date and which is the end date. There are also two locals that are declared and never used: bl in the date-filter builder and p_selected_index in CreateComboBox. Please clean these methods up so each local says what control it holds and the dead declarations are gone. Behaviour, control names, tooltips and layout must stay exactly as they are.

The methods that build filter rows at runtime each create one or two WinForms controls into local variables, set their size, image or format, give them a Name from the ControlNames enum, attach a tooltip through m_objToolTip except for the picture box, and add them to p_dynamicPanel. The locals keep generic names like button1, dateTimePicker1, dateTimePicker2 and pictureBox1. In addDateFilterControls this matters most. The only way to tell start from end is to read down to where Name is set to ControlNames.StartDate or ControlNames.EndDate, or to see which of p_startDate and p_endDate feeds the Text property.

I plan to rename each local after its role. The button whose Name starts with ControlNames.CrossBtn becomes crossButton. The two pickers become startDatePicker and endDatePicker. The picture box tagged with p_itemType becomes itemTypePictureBox. These are locals inside try blocks, so the renames cannot affect any other method or file. The runtime identity of each control comes from its Name property, which I leave alone. Code elsewhere that finds these controls by name, such as the crossBtn_Click handler or lookups on ControlNames.ItemTypeImage, probably depends only on those Name strings, so it should be unaffected. I still want to check that nothing relies on the old local names through reflection or string matching, though that would be unusual.

I also want to remove the unused locals. The bool bl at the top of addDateFilterControls is never assigned or read. In CreateComboBox, p_selected_index is set to -1 and never used, because the method takes its own SelectedIndex parameter. That p_ prefix also suggests a parameter, which makes it actively misleading. Dropping both probably clears compiler warnings as well.

I considered going further, such as pulling the repeated width and height constants into fields. The picker setup is also slightly inconsistent: one sets Width and Height separately, while the other uses Size with the same 97 by 21. So is the cross button, which sets Size from m_crossButtonSize and then overrides it with Width and Height of 21. I am deliberately not touching any of that. Those changes could alter layout, and this pass should be a pure naming cleanup that a reviewer can confirm changes no behaviour. The same goes for the Convert.ToDateTime parse in the date builder. The existing comment says a parse failure skips the remaining pickers and is only logged. That is a real quirk, but it belongs to a separate change.

The edge cases are the existing ones, and every one should behave as before. An empty p_startDate or p_endDate still puts the raw string into Text. A failing parse of p_startDate still means the end picker is never created. In the picture-box builder, MAIL and CONTACTITEM still both get the Mail_Open image. Any other item type still gets no image, but the box is still tagged and added. The tooltips, the call that sets this.Width from m_crossButtonSize.Width, and the click handler hookup all stay in the same order.

Because there is no intended behaviour change, the useful test is a regression check. Build a row through each builder and assert the following. The panel receives controls named with ControlNames.CrossBtn plus the given name, ControlNames.StartDate, ControlNames.EndDate and ControlNames.ItemTypeImage. The pickers carry the expected Text for both empty and valid date strings. The picture box Tag equals the item type passed in. The cross button click still reaches crossBtn_Click. Beyond that, the project compiling cleanly with the unused-variable warnings gone is the main signal.